When a macro node sits on a line that has no member assigned to it, the solver crashes with a null reference while collecting element distances. Such lines should simply contribute no distance, so the calculation can finish on models where some lines have no member.

Right now, once a line containing the macro node is found, the code takes the first member whose line id matches, using FirstOrDefault, and immediately dereferences m.id. It passes that id to mto.GetMacro1d, then fetches the first element's nodes and adds their distance. A line can exist in vd.lines without any member built on it, for example a construction or helper line. In that case m is null and the access throws. The line lookup already has an is-not-null guard, but the member lookup does not.

I will guard the member lookup the same way. When m is null, the case does nothing for this macro and breaks as usual, so distances simply gets no entry from it. I won't substitute a default distance, because an invented value would skew whatever is later computed from distances. I still need to check whether any consumer expects one entry per macro. A test should pin down that a macro node on a member-less line no longer throws and adds nothing to distances, while a line with a member still adds its first element's length.